The social rule tests check login attendance only on the first login. They confirm that day one is reached, paid and shown in the popup, and nothing more. No test covers the account coming back. Nothing checks that a second session on the same day does not count again, or that a session a day later pays the second day without paying the first a second time. That is where a double pay or a missed day would happen. I want attendance covered across several sessions of the same account, in a test separate from the mission counting checks.

The existing test, MissionsCountLoginsBuyingKillsAndGoldUpToTheirGoalAndStopOnceClaimed, starts from SignedInLobby. It asserts that quest 100041 is at REWARD and 100042 at PROGRESS, that LoginCount is 1, that the wallet holds 1100 game money, and that the home popup is LOGIN_EVENT. It then goes on to item buying, kills and gold. So login is only ever checked once. The rules that matter most, one count per day and one payment per day, are never exercised, because the test never starts a second session.

I'll split attendance into its own fact, AttendanceCountsOnceADayAndPaysEachDayOnce. The mission test keeps the buying, kill and gold checks under a name without "Logins". A failure should point at one rule, not at a long combined test.

To simulate the same account returning, I need a helper that advances time and redoes what a fresh session does. It runs Engine.RunFrame with the given number of seconds. It asks NetworkManager for the quest list again, passing a callback that returns null. It resets GamePlay's LoginCount to 0 and sets EnableLoginEventPopup back to true, reloads LobbyScene, and runs two frames. Resetting those two fields matters: without it the second login would probably be skipped or counted on top of the old value. I still need to confirm that the quest-list call with ushort 1 really refreshes quest state the way a new login would. Building a whole second signed-in lobby would be heavier, and it might reset the quest progress the test means to carry over.

After the first-login asserts, the test runs a session 3600 seconds later, still the same day. Quest 100042's CondValueCnt should stay at 1. Then a session 86400 seconds after that should move 100042 to REWARD and 100041 to COMPLETE, with LoginCount at 2 and the wallet at 1300, so the first day is not paid again. The finally block sets enabledNetwork back to false, as the original test's cleanup did. The same-day case is the edge that would catch counting by session instead of by day. Checking the exact wallet sum catches a repeated day-one payment.